The generated layout has no high-score board. The prefabs hold only the main menu, so the records screen and the level loader have nothing to use for entering a player name or showing the best results. The layout should provide a hidden scoreboard prefab for both to use.

The build routine now makes an inactive "Prefabs" root and a "Main" object carrying Main. The only prefab it builds under that root is the main menu, whose result goes into main.mainMenu. The records screen and LevelLoader both need a board that takes the player's name and keeps the best scores. Nothing in the layout provides one, so there is no shared object they can find.

I'll add a small Scoreboard builder beside MainMenu. It creates a "Scoreboard" object under the prefabs transform and attaches ScoreBoardSaveUser and ScoreBoardScores to it. Because it sits under the inactive Prefabs root, it stays hidden until something instantiates or activates it. I keep the result in a local rather than adding a field to Main, so Main stays unchanged. How the records screen and LevelLoader actually locate this object still needs a look, probably by name or by component. A test should check that a "Scoreboard" child exists under Prefabs, holds both components, and stays inactive in the hierarchy.